Manager singletons are reached everywhere through the long generic form `SingletonBase<GameManager>.Instance`, `SingletonBase<AssetManager>.Instance` and so on. This makes UI and resource code noisy and hard to scan. I want every caller to use the shorter, consistent manager-name form across the project, with no change in behaviour.

In `CreateCarScrollViewItem`, as in the car and arena menus, the IAP shop and `ResourceManager`, each manager is reached through `SingletonBase<T>.Instance`. The random-car branch builds `SingletonBase<AssetManager>.Instance` once per open car id. The managers probably derive from `SingletonBase<T>`, so the same static `Instance` can be reached through the derived type name, as in `GameManager.Instance`. If so, the rewrite returns the same object and only shortens each call site. The local `gman` stays in place. I am not adding extra caching fields, because a field could outlive or miss a reinitialised singleton. A reference in a field would also change when the object is looked up.

I still need to check that `GameManager`, `AssetManager`, `LocalizationManager` and `AudioManager` each inherit from `SingletonBase` of their own type. I also need to check that none of them declares its own static `Instance` that would hide the base property and quietly change which object comes back. Every remaining `SingletonBase<` reference in the other files has to be converted the same way so the style is consistent. The compiler catches most mistakes. A small test asserting that `GameManager.Instance` and `SingletonBase<GameManager>.Instance` return the same object would pin down the equivalence.